In `Publish`, the flag that says whether the project has a usable package link is named `c2`, which tells a reader nothing. Give it a name that states what it tracks, so the validation logic reads clearly without changing how publishing behaves.

Right now `Publish` runs `ValidateUrlList` on `CurProjectItem.UrlList` and then sets a boolean `c2`. It starts true. It drops to false only when the project is not ComfyUI and the URL list fails validation. It goes back to true if any button has a non-empty `CloudUrl`. If it ends up false, the user sees the "请输入有效的整合包链接" message box and the method returns. The name `c2` hides all of this. The comment only says that non-ComfyUI projects need an uploaded link.

I'm renaming it to `linkOk` everywhere it appears in this method: the declaration, both assignments inside the loop branch, and the final check. The logic, the message text and the early return stay exactly the same. I'm not restructuring it into a LINQ `Any` expression, because this is meant to be a pure rename with no behavioural risk. The variable is local, so nothing else in the project has to change. The existing publish behaviour is the only thing to keep covered.